The rotation sensor step lookup hard-codes the step positions (200, 400, 600, 800 and 999) as bare numbers, repeated in each comparison. Other code that reasons about sensor steps has no shared name for these positions, and changing a step means editing several literals by hand. The step values should be defined once and referred to by name, with the lookup behaving exactly as it does today.

GetSensorStepValue compares the raw reading against each step with a window of StepTolerance / 2 on either side. It returns the first matching step of 200, 400, 600 or 800. For the top step it only checks that the value is at least 999 minus the full StepTolerance and returns 999. Otherwise it gives -1. Each literal except 999 appears three times per branch, so a typo in one copy would silently skew a window. I want the steps expressed through the RotationSensorStep enum (Step0 to Step3 and StepMax), cast to int in each comparison. That keeps the method's int signature, so callers don't change. I could hoist the literals into private constants in this class, but the enum gives the steps a name other code can share. The enum members must carry exactly 200, 400, 600, 800 and 999; I still need to confirm their values where the enum is declared.

The behaviour must stay identical. That includes the integer division in StepTolerance / 2, the asymmetric top step with no upper bound, and the first-match order if windows ever overlap. A test should pin the inclusive edges of each window, a value just outside each one returning -1, a value in the gap between steps, and large values mapping to StepMax.